The ProxSafe time profile read and write commands build their request bytes from bare hex values for the operation (read or write) and the file code. Nothing says what those bytes mean or ties them to the file type already passed to the transmit call. The same pattern repeats in the other record handlers. The request should state its meaning plainly while sending exactly the same bytes on the wire.

Today the time profile reader sends 0x10, then 0x04 for read, then 0x02 for the time profile file, then the element ID low byte first. The writer sends 0x05 for write and the same 0x02. The file code is the same thing the code already passes as FileType.TimeProfileList to transmitToProxSafeTerminal, yet it is spelled as a literal, so the two can drift apart. I will give read and write a named operation enumeration and cast FileType.TimeProfileList to a byte for the file code. That way one name drives both the request byte and the reply handling. I could add a comment beside each literal instead, but that still leaves the duplication. Casting enum members only works if their underlying values match the protocol bytes. I need to confirm that TimeProfileList is 0x02, and that the new read and write members are 0x04 and 0x05.

While here I will drop the redundant (int) casts on the little-endian elementID and maxElementID decoding. If reply is a byte array, shifting already promotes to int and the result is unchanged. That is probably so, but I should check the return type. The key tag, time restriction, user record, user properties and location report handlers get the same treatment, each with its own file type. A test should assert that the emitted byte sequences are identical to before for every read and write. It should also check that element IDs above 255 still decode correctly.